When a level's wave data has a shorter CoolTime, GenCount, GenCount/T or Delay array than its Wave list, loading it only logs the overflow and then indexes past the end anyway, which fails. A negative wave index also slips past the wave lookup. Loading and lookup should tolerate malformed level data.

In the loop over v1, the only guard checks whether v3 is shorter than the current index. It logs "Overflow Level's wave" and carries on, so v3[i] is still read. The same loop also reads v2, v2_4 and v4 at i, and none of those lengths is checked. Any short array throws during world loading. The wave indexer has a similar gap: it checks waveIndex < Count but not negative values, so -1 reaches the waves array instead of returning EmptyWave.

I'll check all four parallel arrays in one condition, keep the existing log text, and break out of the loop at the first shortfall. Continuing would not help, because later indices are out of range too. The indexer also needs a lower bound. A test should load a level whose Delay array, for example, is one entry short and confirm that the waves before it load. It should also confirm that index -1 returns EmptyWave.